If I push the on-screen pedal and then slide my finger back into the dead zone without lifting it, the car keeps applying the last throttle or brake amount. Moving back into the dead zone, or off the brake side, should let that pedal go completely, just as lifting the finger does.

In UIThrottleBrake, the branch that runs every frame the input is not past the throttle threshold, dead zone included, only calls EventManager.Call_EventThrottleDown(false). It never resets GameController.Instance.playerVehicle.ThrottlePosition, so the last throttle value stays on the vehicle while the finger rests in the dead zone. The brake side has the same gap: when the brake condition no longer holds, nothing clears BrakePosition. Sending the "down false" event probably is not enough, because the position value seems to be set separately from that event.

The fix is to set ThrottlePosition to 0 in that existing else branch, and to add an else on the brake check that sets BrakePosition to 0. Both run every frame, so the value stays at zero instead of being cleared once. That is cheap, and the code stays as simple as it is now. I still need to check that setting both positions to zero every frame does not fight with the finger-lift release path or with the event handlers. A test should hold the finger down and move from throttle into the dead zone, then to brake, then back to the dead zone. After each move it should check that ThrottleDown and BrakeDown are cleared.